The transaction-type classes for ЮЛ, РМ and РО each carry their own copy of the same string-to-type conversion. It looks a value up by code, falls back to a case-insensitive match on the type name, and otherwise throws InvalidCastException. Keeping three copies in step is error-prone. The ФСК (РАФП) type also keeps a value registry, a single predefined transaction and its own conversion, even though the РАФП package only reads its TransactionType. I want one shared conversion that behaves exactly as today for ЮЛ, РМ and РО, and the РАФП type reduced to what that package actually uses.

Today TransactionTypeUl, TransactionTypeRM and TransactionTypeRO each define an explicit operator from string with the same body. It calls TryGetValue on the class's private _instance dictionary, keyed by code. If that misses, it scans _instance.Values for an entry whose Type equals the input under StringComparison.OrdinalIgnoreCase. If nothing matches, it throws InvalidCastException with a message built from the input and the target type. TransactionTypeRafp repeats the pattern. It has its own _instance, a five-argument private constructor that registers itself, one static value СведенияОбАккредитации with code "01", a ToString override returning Type, and the same operator.

The only thing that differs between the copies is the dictionary and the target type, so this belongs in one generic method. I'll add an internal static helper that takes Dictionary<string, T> and the input string, with T constrained to TransactionTypeBase. Each operator then becomes a one-line call passing its own _instance. The constraint matters because the fallback reads d.Type, so Type has to be reachable through the base class. That is probably already the case, since every subclass assigns it, but it needs a quick check. I prefer this over moving the dictionary into the base class. A static field on a generic or shared base would either mix all kinds together or need a self-referencing generic base, and that is more churn than the duplication warrants. Keeping each class's registry private and passing it in leaves the classes' public shape untouched.

The behaviour has to stay identical. The code lookup stays exact and case-sensitive through the dictionary, and only the Type fallback ignores case. The exception message uses typeof(T), which resolves to the same concrete class name each old copy printed. A null input still reaches TryGetValue first and fails there with ArgumentNullException, the same as before. I'm not changing that here. The helper also reuses the result variable for the fallback instead of a second local, which makes no difference to callers. TransactionTypeIp probably has the same operator and could use the helper as well; that is worth a look.

For TransactionTypeRafp, the РАФП package only reads its TransactionType, so the registry, the predefined value, the string cast and the ToString override are not needed. I'll reduce the class to a sealed, [Serializable] subclass of TransactionTypeBase with a private parameterless constructor. This is the riskier part. Any code that casts a string to TransactionTypeRafp or refers to TransactionTypeRafp.СведенияОбАккредитации will stop compiling, so I need to search the project for those uses and adjust them. Without the override, ToString falls back to whatever TransactionTypeBase does, which I still need to check for anything that formats a РАФП type. Deserialization of an existing instance also needs a look, given the private constructor and the lack of registered values.

Other files move together with this one. The ClientRegHelperTests case that sets СвРешОтказ on an ИП package now constructs InventoryUl.ФайлСвРешОтказ where it used InventoryIp.ФайлСвРешОтказ. That probably reflects a related type consolidation elsewhere, so I'll follow that through rather than assume it is isolated.

Tests should pin down the conversion for each of the ЮЛ, РМ and РО types. A known code should return the registered instance itself, not a copy. A type name in a different case should resolve through the fallback. A code given in the wrong case should still only match if it equals some Type case-insensitively. An unknown string should throw InvalidCastException whose message names the concrete target class. The ClientRegHelperTests validation of the refusal date should keep passing with the new inventory type.